League plates whose title ID is 0 still show their plate root. The code says the plate should be shown only for non-default values, excluding a title ID of 0. It should stay hidden when there is no title, and a league with no title should still get its colour.

Right now, when titleId is 0, the method sets it to 1 early on so the league colour lookup still finds something. Much later, leaguePlateRoot.SetActive checks leagueId != 0 && titleId != 0. By that point titleId can never be 0, so the title half of the condition is always true. The existing comment even admits it. The result is that the root shows for any non-zero leagueId, even when there is no title.

I want to keep the fallback to 1, because the colour and gradient code probably relies on a valid ID. So I'll capture whether a title was present in a local bool before overwriting it, and use that bool in the SetActive check. I'll also update the comment to explain this. Rearranging the code so the visibility check runs before the overwrite would be messier. A test should confirm three things. A titleId of 0 with a non-zero leagueId hides the root. Non-zero values for both show it. A leagueId of 0 always hides it.